Tidy two small spots in the utility class. In `CreatePool`, the parameter named `obj` hides the fact that callers pass a prefab template, not a live object. Make the signature say what it expects. Also remove the needless temporary in the `waitBefore` coroutine. Behaviour must not change.

`CreatePool` takes a `GameObject` called `obj` and uses it in four ways. It checks `pools` for an existing key of `obj.name` and returns early if one is there. It names a holder object "pool___" plus that name. It passes the object to `PoolController.Init` along with the count, and it registers the pool under the name. The object is only ever used as a template to clone from, so `prefab` describes the contract better. Renaming the parameter is purely local. Positional callers are unaffected. Any caller using a named argument `obj:` would break, so I should search for that.

In `waitBefore`, the `WaitForSeconds` is stored in a local and yielded once, so the local adds nothing. Yielding the new instance directly behaves the same. Caching only pays off when the same instance is reused across iterations, which doesn't happen here. Neither edit alters logic, so existing tests are enough. At most, a pool-creation test could confirm that a second call with the same prefab name is still a no-op.